Several WebSocket server methods use vague local names such as `list`, `obj`, `x` and `text`, so it is hard to tell what each one holds. The names should say what they contain: application items, profile infos, the macro list, package contents, the port text. Behaviour and returned data must stay exactly as they are. Clearer names make these handlers easier to read and review.

In `GetApplicationList`, the loop builds a `List<ApplicationListItem>` called `list` from loop variable `x`, then returns it ordered by `DisplayName`. `GetApplicationProfileList` fills another `list` with `ApplicationProfileInfo` objects inside the `ForEachProfile` callback. Nothing in these names tells the reader what they hold. I'll rename them to `applicationItems`, `application` and `profileInfos`. I'll leave the short `x` in the `OrderBy` lambdas alone, because single-letter lambda parameters are common and clear enough there.

The same cleanup applies to other handlers. `obj` in `GetMacroList` becomes `macroList`. `list` in `GetAllLibraryPackagesContent` becomes `packageContents`. `text` next to the port file write becomes `portText`. These are local renames only. Types, call order and return values stay the same, so existing WebSocket request tests should still pass without changes. The only risk is missing an occurrence, which would fail to compile. There is also no chance of accidentally capturing another variable, since each new name is unique in its method.